The privilege manager no longer fits the current privilege interface. The enum member it compares against has been renamed. Callers expect a ref-style privilege getter and an enabled check that takes an application type, and neither exists on this class. It should compile against the renamed enums and satisfy the interface so that privilege lookups keep working.

Across the solution, the interface-name enums are being renamed to upper-case identifiers. Examples are PARTITION_MANAGER and AUTO_APERTURE. The matching privilege enum member is now IPRIVILEGE. In its interface lookup, this class still compares interfaceX against PrivilegeInterfaces.PRIVILEGE. That comparison has to switch to the new member, or the class will not build. It would also stop returning itself when the privilege interface is requested.

The interface probably also needs two more members. One is a GetPrivilege overload that fills a ref IPrivilegeDictionary. The other is GetEnabled with an ApplicationTypes parameter. I plan to make both thin forwards to the existing GetPrivilege() and GetEnabled(panel). That avoids duplicating the logic. It is correct because the groups are authorized for this program's application type when they are set, so the applicationType argument adds nothing. I will document that on the method.

A test should check three things. Asking for the privilege interface by IPRIVILEGE's string returns this instance. The ref overload yields the same dictionary as GetPrivilege(). GetEnabled(type, panel) agrees with GetEnabled(panel) for any type.